The constructors and setCmd in Message take parameters named byte0 and abyte0. These names say nothing about what the values are. The parameters should have meaningful names, so that readers and IDE tooltips show what is a command and what is payload data. Behaviour must not change.

In Message, each constructor takes a byte that it stores in command_action. The array-taking overloads pass their byte[] to new BufferData(...). setCmd also assigns command_action. All of these use the placeholder names byte0 and abyte0. Anyone reading a call site or hovering in the IDE has to dig into the body to learn that the byte is the command and the array is the payload. I'm renaming them to cmd and data. That matches how BufferData's own constructor parameter is becoming data, and how myIO.writeByte and BufferData.writeByte are moving to value. The helper code will then read consistently.

This is a parameter rename only. Field names like command_action, buffer_data and dodaidata stay as they are. Renaming fields would ripple further, and dodaidata's meaning is unclear to me, so I leave it. The one risk is a call site that uses named arguments such as byte0:. A project-wide search should confirm there is none. There is no behaviour to pin with a new test. The existing build and any message round-trip tests should simply still pass.